When validation re-runs, sheet tabs that should stay highlighted lose their colour. A level 2 warning on a tab that is already pink turns it white, and a level 1 warning turns a pink or yellow tab white. Warned tabs should keep their highlight, with a level 2 warning always ending pink.

In the loop over the sheet/warning pairs, the colour logic is a three-way chain. Level 2 paints pink only when the tab is not already pink. Level 1 paints yellow only when the tab is white. Everything else falls into the final else and goes white. So a level 2 tab that is already pink drops to white, which breaks the comment's own promise that level 2 always ends pink. Level 1 on a pink or yellow tab also goes white; level 2 on a yellow or white tab and level 1 on a white tab are the only cases that work.

I'm keeping the chain and narrowing the last branch so that only levels other than 1 and 2 reset to white. Then level 1 on pink or yellow and level 2 on pink leave the colour alone. Rewriting it as a switch on the level would also work, but the smaller edit is clearer. I'm updating the comment to match. Tests should cover each level against each starting colour: level 2 on pink stays pink, level 2 on yellow goes pink, level 1 on pink and on yellow is unchanged, level 1 on white goes yellow, and any other level goes white. The returned `valid` is not affected.